The local lists that gather the device's tempo and duration options before they are wrapped in TextValueList objects have terse, confusing names ("temps" reads like temperatures, "durats" is a clipped abbreviation). Rename them so they say what they hold, making this capability-mapping code easier to read, with behaviour and ordering left exactly as they are.

Right now the method walks caps.Tempo and caps.Duration and copies each entry, in source order, into a List of KeyValuePair<string, int>. It then passes each list to a TextValueList constructor, producing tempos and durations. The lists are named temps and durats. temps is easy to misread as temperatures, and it sits right next to tempos, which is the wrapped result. durats is just an awkward shortening. The comment above the loops talks about copying pairs, so names like tempoPairs and durationPairs match it and make clear these are the raw pairs, not the final lists.

This is only a rename of locals inside one method. The loops, the pair construction, the source ordering the comment depends on, and the TextValueList and MinMaxValues calls all stay as they are. I could replace the loops with a LINQ projection, but that would touch behaviour-adjacent code for no gain, so I'm leaving the structure alone. The names are method-local, so nothing else should need changing. Existing tests around capability mapping, including ordering, should pass without changes.